Java native method names that contain non-ASCII characters are mangled wrongly for JNI. Accented letters are copied through unchanged, and other characters are encoded from only their first UTF-8 byte. The generated C symbols therefore do not match what the JVM looks up. Non-ASCII characters should follow the JNI "_0xxxx" Unicode escape.

The name mangler copies any character that `Char.IsLetterOrDigit` accepts straight into the output. That test is Unicode-aware, so letters like é or CJK ideographs pass through untouched. The result is a C identifier the JNI spec never produces. Characters that do reach the JNI branch and are not '_', '.', ';' or '[' go through `mangleChar` applied to the first byte of their UTF-8 encoding. That drops the rest of the multi-byte sequence. JNI instead wants "_0" followed by the UTF-16 code unit in four lowercase hex digits.

So I'll limit the direct copy to `c < 128`, which means only ASCII alphanumerics are copied. In the JNI branch I'll emit "_0" plus `((int)c).ToString("x4")` instead of calling `mangleChar`. Because the loop indexes the string by UTF-16 unit, each surrogate half gets its own escape, as the spec expects. The comment on the escapes needs updating to match. `mangleChar` may still serve the non-JNI paths, which probably need a separate look. A test should pin down a name containing é producing "_000e9", and ASCII letters and digits still copying unchanged.